Today the daily sign-in reward can be collected twice. The coins are saved as soon as the player claims, but the record that today has been claimed, and the streak count, are only written after the coin animation ends. If the player quits or the app is killed during that animation, the next launch treats the day as unclaimed and pays the reward again. Claiming coins and recording the claim should happen together, so that a single day's reward can never be granted more than once.

In the reward method, the amount is parsed from the "count" label and added to the profile with SaveCoinCount at once. Then a few CoinFly calls are scheduled, one per 0.2 s slot, and GetRewardOver is invoked 2 s after the last slot. GetRewardOver shows the "collect" object and sets canClose. It also builds the per-user keys from userid plus KeyLastStampTime and KeyLastContinueDay, then writes the TimeStamp and bumps the streak in PlayerPrefs. That leaves a window of at least a couple of seconds where the coins are saved but the day is not stamped. Quitting inside that window means the reward is paid again on the next start.

I could delay SaveCoinCount until GetRewardOver. That would close the gap the other way, but then a quit in the window loses the coins the player just saw awarded. I'd rather do both writes together at claim time. So I'll move the two PlayerPrefs writes, and the key building, up to right after SaveCoinCount. GetRewardOver then only handles the UI: the collect mark and canClose. I'll update the comments to match, since the delayed call no longer gates the stamp.

The streak is read and incremented once per claim, the same as before, so its value doesn't change. It just gets written earlier. Whether the streak-reset or "already claimed today" check reads these keys in a way that is affected by earlier writing still needs a look, but probably it only reads them on open.

A test should claim, then reload state before GetRewardOver fires. It should assert that the stamp equals TimeStamp, that the streak went up by exactly one, and that a second claim that day is not offered.